When several bookings are turned into one receipt and one of them belongs to a different client, that booking is refused with a warning and left off the receipt lines and total. The receipt's header description still lists every booking that was passed in, including the refused one. The saved receipt then names a booking it does not contain, which is misleading when the receipt is checked against bookings later. The description should name only the bookings that were actually accepted onto the receipt. For example, two accepted bookings should read "Rezervacije: LE-2026-1001, LE-2026-1002".

Right now the header description, opisGlava, is built early, before the loop that turns bookings into line items. When racuniLimo has more than one entry, it starts with "Rezervacije: ". It appends every booking's BrojRezervacije that is non-empty, trims the trailing ", " and cuts the text to 120 characters. With a single booking it uses rl and builds "Rezervacija: … Vozilo: …Relacija: …", also capped at 120. The result goes into kasaFp.Opis next to the other header fields, before any booking has been checked.

The cause is the order of work. The decision about which bookings are accepted is made later, inside the loop that fills lstavke and adds r.Iznos to iznos. That loop is where a booking from another client is refused with a message. The description is fixed before that decision exists, so it cannot reflect it. I also need to look at how exactly the loop marks a refused booking. The comment on the totals says they are recomputed from accepted items only, so I expect the refusal probably clears Selektovan. If it does not, filtering on Selektovan would not exclude the refused booking, and I would have to adjust the loop too.

I could repeat the client check while building the description, but that duplicates the acceptance rule in a second place where it can drift. Instead I move the description after the item loop and assign kasaFp.Opis right there. I build the plural list from racuniLimo.Where(x => x.Selektovan), so the description reads the outcome the loop has already settled. The same thing is done for the totals, which are recomputed from the accepted items. The single-booking branch keeps its current form and still uses rl. The 120-character cut stays as it is.

Some edge cases remain. The choice between the plural and singular form still depends on racuniLimo.Count, not on how many bookings were accepted. So two bookings with one refused still produce "Rezervacije: " followed by one number. If every selected booking were refused, the plural text would stay "Rezervacije: " with nothing after it, since there is no trailing ", " to trim. The dereference of BrojRezervacije is unchanged, so a null there would throw as it does now. I am not touching that here. I should check that using Where on racuniLimo compiles in this file, which probably means System.Linq is already imported.

The test should run the S7 scenario with bookings that include one from another client. It should check three things: exactly one message starting with "Upozorenje" is raised, the saved receipt's Opis equals "Rezervacije: LE-2026-1001, LE-2026-1002", and Iznos is still 65. Running creation inside a form lets the warning be captured rather than block. The receipt is then looked up through KasaUow by its Broj, so the assertion covers what was persisted and not just the in-memory object.